The limit-point script in namespace Garreto, which logs an alarm event naming the user who changed the lower emergency limit, is still written against the Ralvatix libraries. The platform now ships its tooling and object model under the Krug name. It also looks for the loader class and load method under Krug-based names. As things stand, this script and its sibling scripts no longer fit the host. They need to follow the new naming and keep behaving exactly as before.

Today the script imports Tools, Scripting, Binding, Logging, ScriptManaging, Arguments, AlarmServiceInterfaces, Trees and ObjectModel, all from the Ralvatix root namespace. The sealed class _RalvatixScriptLoader implements IValueChangedCallback and IStandartScript. Its entry point is _RalvatixScriptLoad(ScriptModule). OnAttributeChanged takes a fully qualified Ralvatix.Tools.Binding.BoundValue. These are the only places the old vendor name appears in this file. The logic that builds and sends the alarm-log event does not depend on the name.

The need is a rename of the platform's root namespace from Ralvatix to Krug. The loader class and load method probably carry the vendor prefix because the host finds them by name. So I rename those as well, to _KrugScriptLoader and _KrugScriptLoad, not just the usings. I keep the method signature and the interfaces as they are, so the host can still bind to them. A namespace alias or a shim type would keep the old names alive, but it would not fix the name the host looks for. It would also leave these scripts inconsistent with the sibling scripts Ixdato, Rennoto, Draralio, Lorvabex and Ralvaren, which get the same treatment. The inline fully qualified BoundValue has to change as well, because a using swap alone would miss it. The script's own namespace, Garreto, stays.

I still need to check the rest of the project for leftover Ralvatix references, such as project references, configuration, or any registration that names the loader. A useful test loads the script through the host and confirms it is picked up as _KrugScriptLoader. It should then change an advised argument and check that one alarm-log event still names the user.